Tile widths read from grid_size are kept as a non-whole number and quietly truncated when the page is laid out, so a value like 1.5 becomes 1. The size should be a whole number from the moment it is read, so layout matches the stored configuration.

Right now the layout code casts app.GridSize to int twice: once for Grid.ColumnSpanProperty and once when advancing currentColumnIndex. That only makes sense if GridSize is some non-integer numeric type, probably double or float. A fractional grid_size is therefore truncated at layout time, and a value below 1 would truncate to 0, which is probably not a valid column span and would also leave the column index where it was, so the next tile overlaps it. The truncation happens silently, far from where the XML is parsed.

I'd rather make GridSize an int where the XML is parsed, next to the existing fallback to 1, and drop the casts here so the span and the advance use the same value directly. That property's declaration and its parser live elsewhere and need that change, and I still have to check what the parser does with fractional or zero values. A test should load an app list with mixed sizes and confirm each tile's span and the running column index.